The option controls subscribe to the global font-size and font-weight change events each time they load, and they never unsubscribe. A control that has been unloaded stays reachable from the static event and keeps reacting to font changes. A control that is loaded again piles up duplicate handlers. Each control should follow font changes only while it is loaded, and it should be released once unloaded.

At the moment the loaded handler reads FontSize and IsBoldFont from ProfileConfigurationService.Current.Profile. It then attaches anonymous lambdas to EventManager.ChangeFontSizeEvent and ChangeFontWeightEvent. An inline lambda that is not stored anywhere can't be detached later, so the static event keeps a reference to the control for as long as the application runs. Every reload also adds another pair of handlers. The fix is to move the bodies into named instance methods, EventManager_ChangeFontSizeEvent and EventManager_ChangeFontWeightEvent, so that the same delegates can be removed. The removal goes in an unloaded handler, BaseControl_Unloaded. Putting it in a finalizer or Dispose would not help: the subscription itself keeps the control alive, so neither would ever run in time.

Unsubscribing on unload is fine because Loaded subscribes again and re-reads the profile, so a change made while unloaded is still picked up. The new handler has to be wired to the control's Unloaded event in XAML or the constructor, and I still need to check that. The sibling controls and windows get the same treatment, reusing existing named handlers like OnChangeFontWeight where they already exist. A test should load, unload and reload a control, raise each event once, and check that the font updates and that an unloaded control no longer responds.